Under Mono, the barcode-pay window never accepts a scan. The scanner ends its code with Enter, but the text box holds "\n" there, and the check looks only for "\r". After the amount dialog closes, the hidden scan box also stops getting the scanner's keys. Scanning should work under Mono as it already does on Windows.

In the scan box's TextChanged handler, a scan counts once rt_string, trimmed, is at least 18 characters long, contains a '\r', and has_scanned is still false. Under Mono, Enter leaves a '\n' in the box instead, so the check never passes and no pay is sent. Widening the test to IndexOfAny over '\r' and '\n' keeps Windows working unchanged and covers Mono. The length bound and the rule that has_scanned allows at most one send per window stay as they are. The comment needs updating to match. The sibling pay form has the same check and needs the same fix.

The second problem comes from closing the modal amount dialog opened by upd_form.ShowDialog(). Windows raises Activated on this form afterwards, which restores focus. Mono raises nothing, so keystrokes go elsewhere. Calling force_focus(null, null) straight after ShowDialog returns puts focus back explicitly. A test should pin down two things. First, 17 digits plus a line end still waits. Second, an 18-digit code followed by "\n" triggers exactly one send.